Filtering the provider list by the user's Primary, Secondary and Staff choices no longer matches providers correctly, because a provider's type now comes from the data layer's provider-type values. The filter should again include or exclude each kind of provider exactly as the user chose.

The filter loop skips a provider when its Type is primary, secondary or staff and the matching EUserFilter bit is not set in eFilterArgs. Any provider whose type is none of the three is always included. Today the tests compare provider.Type against an unqualified EProviderType with the members Primary, Secondary and Staff. Inside Rallato.POAssist that name probably resolves to a local enum. The provider type now carries the repository enum, which ProviderRecord in Rallato.PORep.Practice exposes as ProviderType, and its members are PrimaryProvider, SecondaryProvider and Staff. So the comparisons no longer match that type.

I will write Rallato.PORep.EProviderType out in full in each of the three comparisons. A using directive is the other option, but with two enums sharing the name it would probably be ambiguous or quietly keep resolving to the local one. The masking logic and the fall-through for unknown types stay as they are. Other places that compare provider types probably need the same look. A test should set each single filter bit and check that only that kind of provider, plus any other-typed ones, comes back.